Disabling the south ziggurat mirror in chapter 3 sometimes leaves main3_13 stuck at its advanced stage. The guard treats a west mirror in state 3 alone, or a south mirror in state 2 alone, as an open path. The anger path should count as open only when both hold together, so quest progress rolls back correctly.

Right now, after stopping the effects, the south mirror's disable handler rolls main3_13 back (5 to 4, 7 to 6) only if west is not 2, north is not 2, west is not 3, and south is not 2. The last two are separate conjuncts. So either condition alone blocks the rollback. The intent is that the anger route is open only in one combined state, west 3 with south 2. The existing comment also only reasons about south being 3, which hides this. I am replacing the two separate checks with one negated conjunction, !(w == 3 && s == 2), and rewriting the comment to say this directly. I am leaving the west != 2 and north != 2 checks as they are.

The comment says this guard was copied from Mirror_E_Disable. That handler probably has the same split-conjunct problem and still needs a look. A test should cover these cases with main3_13 at 5 and at 7. West 3 with south not 2 should roll back. South 2 with west neither 2 nor 3 should roll back. West 3 with south 2 should not. Either west or north at 2 should still block the rollback.